The later migration's loop over table names still lists "Organs", but in the initial schema that name now belongs to the table linking body parts to organs, not a standalone entity table. The migration should run cleanly against a freshly created database and leave that table untouched.

The later migration walks a fixed list of table names and applies the same step to each. The list includes "Organs". The initial migration now creates the table under the name "Organs" instead of "Organs_BodypartProtos". It holds BodypartProtoId and OrganId columns. Its foreign key on OrganId points at "BodypartProto", and the index IX_Organs_OrganId is created on it. So "Organs" is no longer the kind of entity table the rest of the list holds, and the per-table step probably does not fit it. It may fail or change a table it was never meant for.

The smallest fix is to drop "Organs" from the list and keep the others as they are. I do not want to special-case it inside the loop. Organ data probably now lives in the "BodypartProto" rows, and that name is already in the list. I still need to check whether anything else refers to the old "Organs" entity table or to "Organs_BodypartProtos". A test should build a database from scratch, run every migration in order, and check that "Organs" comes through unchanged.